The car and customer detail forms need to build cleanly under stricter compiler settings so that a UI test project can load and drive the program's forms. Today the code depends on loose implicit conversions when it writes edited values back into the row it came from in the car and customer list grids. In the car detail form it also relies on a bare `Left(...)` call that is ambiguous inside a Form. What is wanted is code that compiles without those loose rules and behaves exactly as it does now. Saving a car or customer must still update the same list row and columns, and the default file names must stay the same.

When the user saves, Form_CarDetail writes the edited fields back into its owner's grid through `mf.DataGridView_CarList.Item(col, RowNo).Value`. The column indexes run from 2 to 28, and the status, dates, names and Tags, prices, addresses and phone numbers all go back into the row the form was opened from. The "not changed" branch writes only the buyer and supplier columns: 9, 10, 12, 13 and 23 to 28. Form_CustomerDetail does the same into `DataGridView_CustomerList` for columns 5 to 16. In both forms `RowNo` goes straight into the row argument of `Item`, which takes an Integer. Since wrapping it in `CInt` is worth doing at all, `RowNo` is probably declared with some other type, perhaps Long or Object. Its declaration still needs a look. Under loose rules this compiles through an implicit narrowing conversion. Under stricter rules it does not.

The second place is the default file name built for the SaveFileDialog in the car detail form, in both the .htm export and the 見積書 .xls export. It uses `Left(TextBox_車名.Text, 30)` and `Left(TextBox_色.Text, 10)`. Inside a class that inherits from Form, `Left` resolves to the control's `Left` position property first, not to the string function. I will qualify it as `Microsoft.VisualBasic.Left` so the name means the string function without depending on how it happens to resolve. That gives the same 30- and 10-character cut as the string function.

I want these fixes to stay minimal and local. I could change the declared type of `RowNo`, but that would ripple into whoever sets it from the list forms, and I would need to check every assignment. An explicit `CInt` at each use keeps the field as it is and makes the narrowing visible where it happens. It is repetitive across roughly forty calls, but each one is mechanical. A local Integer copy would read more neatly, but it would restructure both blocks for no change in behaviour.

On edge cases: an explicit `CInt` does the same conversion the compiler was inserting implicitly, so the runtime behaviour should not move. A fractional value rounds the same way it did before. A value outside the Int32 range throws the same OverflowException as before. If `RowNo` is an Object that was never set, it still becomes 0 and writes to the first row. That last case is a pre-existing risk, and this work does not touch it. The price columns 14 and 15 still compute `CInt(text) * ((CInt(rate) + 100) / 100)` and store the Double in an Object `Value`, so nothing there needs a change.

Other code has to follow the same pattern. The customer detail form gets the same `CInt(RowNo)` treatment, and any other spot in either form that uses `RowNo` as a grid index, or calls a bare `Left`/`Right`/`Mid` inside a Form, still needs checking before the build is clean. There is also the UI harness itself. It runs the forms on one STA thread, answers message boxes and input boxes in order, and lays `Data\` afresh from `Default\`.

For tests, I want one that opens a car from the list, edits a couple of fields, saves, and asserts that the list row at that index now shows the new text in the expected columns, for example 2 for 状況 and 4 for 車両. The same goes for a customer in columns 5 to 16. Another test should pin down the unchanged path, where only the buyer and supplier columns are written. A check of the suggested file name would confirm the 30- and 10-character cuts.